The resource export code goes through members with unclear names for three things: the save dialog's filter text, progress updates during a bulk export, and closing the progress window when it finishes. This makes the export path hard to follow and risky to change. Each step should read as what it does, and the behaviour seen by users should stay the same.

Right now the save dialog builds its filter by joining each action's `gti` value with a separator from `StringTable`. `FilterIndex` is then set from the position of the selected action. In the bulk export loop, the code works out `(index / (double)total) * 100` and passes it to `progressForm.hsg` along with `progressCallback`. When the loop ends it calls `progressForm.hsf(DialogResult.OK)`. None of these names says what it does. I'll give the action a method that formats its filter summary. The progress form gets a method that takes the raw index and total, so the percentage is worked out in one place and not at each call site. To finish, I'll set the form's `DialogResult` directly, because that is the standard way to end a modal `ShowDialog`.

The call no longer passes `progressCallback`. I still need to check how the progress form updates the UI safely from the export thread, and whether the callback is still used elsewhere. If `total` is zero, the double division yields NaN. The new method should probably clamp that case, so I need to look at it. Setting `DialogResult` from outside the UI thread may also need marshalling, which I still need to check. Any other callers of `gti`, `hsg` and `hsf` have to move over too. Tests should check that the filter entries keep their order, so that `FilterIndex` still points at the selected action. They should also check that the progress percentage matches index over total, and that the dialog closes with OK.